The tutorial pet script's layout code is noisy. In Start and in the orb-counter update, every label position is written by first assigning a throwaway float local, then copying that local into a Vector3's x. The same pattern blinks the special-item indicator's alpha. The screen sleep setting is also cast to int for no clear reason. This makes the hand-tuned per-device positions hard to scan and compare. I want these spots tidied so each x offset and the alpha value are written directly where they are used, with identical runtime behaviour on every platform.

Right now Start sets Screen.sleepTimeout from SleepTimeout.NeverSleep with an explicit (int) cast. It then positions the HUD in one of three branches. The first is an exact 1136x640 screen, the second is Android, and the third is everything else. In the first two branches it moves PauseBtn, TextScore, TextOrb, BonusLuna, BonusScore and gVariables.OrbImage. In the last it moves only the orb image. Each move declares or reassigns a float posX, copies the transform's position into a Vector3, sets x from posX, and writes the Vector3 back. The coin-count code later in the file does the same for the orb image at thresholds 1000, 100 and 10, per platform. In the update block, when gVariables.gSPElapsed is at most 2.0f, a local _alpha holds Mathf.Sin(gSPElapsed*25) + 1 before it lands in the material colour.

None of these locals serve a purpose. Each posX is used exactly once, right after assignment. In Start a single posX is reused and overwritten between labels. That makes the reader track a mutable variable to learn which constant belongs to which label. The real information is the pairing of label and x offset, and the temporary hides it. The int cast is probably leftover too. I expect sleepTimeout to accept SleepTimeout.NeverSleep directly, but I should confirm that this compiles against the Unity version the project uses before dropping the cast.

I'll inline each constant into the x assignment and delete the posX declarations. I'll inline the sine expression into csiColor.a the same way. I'll keep the read-modify-write through a local Vector3 or Color, because transform.position and material.color return copies. Setting .x or .a on the property directly would not compile, or would change nothing. I could factor this into a helper that sets the x of a transform, or into a table of offsets per platform. That would be a bigger restructuring than I want, though. It would also tempt me to merge the three branches, which have different label sets. A straight inline keeps every branch's shape and is trivially reviewable.

I'll watch a few edge cases. The 1136x640 check is exact equality and comes before the Android check, so a 1136x640 Android device still takes the first branch. That ordering must stay as it is. The coin thresholds use >= in descending order, and below 10 coins nothing moves. I'm not touching those conditions. Float literals keep their f suffix and exact values, such as 1.575f, -1.65f, 0.98f and 0.54f, so positions come out bit-identical. The alpha still swings between 0 and 2, and that range isn't mine to change here. The else branch in the coin code has off-indented braces. I'll leave the indentation as is to keep the change minimal, since it's cosmetic.

Nothing outside this file should need to change. The removed locals were all scoped inside their blocks and referenced nowhere else. gVariables.OrbImage is still assigned from orbImage before any use. Other scripts probably have the same posX pattern for their own layouts. Whether to tidy them too needs a separate look, and this file can stand alone.

Testing is mostly about proving nothing moved. In a play-mode check I'd like to capture the x of each HUD transform after Start, in each platform branch where the screen size can be faked. I'd then assert the same values as before. I'd also check the orb image's x after setting gCurCoins to 5, 10, 100 and 1000. For the blink, I'd set gSPElapsed to a value at or under 2 and verify that the material alpha equals Mathf.Sin(t*25)+1. Finally I'd confirm that the screen still never dims.